The payment code refers to the same purchasable products under several different enum names. This switch says FvdPremiumPackUnlim, FvdPremiumPack1Month and None, while other mappers and the selling wizards use other spellings for the same store ids. Anyone reading or extending the product-to-store-id mapping has to guess which names mean the same thing. The mapping should use the single shared product naming the rest of the payments code is moving to. Every product must keep returning exactly the store id it returns today.

This switch maps each deprecated FVD product to its store id string. For example, FvdPremiumPackUnlim maps to "dravotovideodownloaderpremiumpackunlimited", and three sale entries all map to "premiumpacksale". The none case throws InvalidOperationException, and the default case throws ArgumentOutOfRangeException. The case labels use an older naming family: Unlim/1Year suffixes, FvdPremiumPackSale85 and Products.None. The other mappers are being moved onto one vocabulary: PremiumUnlimited, PremiumOneYear, PremiumSale, the ConversionPremium* names, FvdTotalPack*, the *SubscriptionMonth names, and Unknown. The enum also gains FvdTotalPackUnlimited, FvdTotalPackOneYear, FvdTotalPackSale and FvdTotalPack. So I am relabelling each case here to its counterpart and leaving every returned string untouched.

The main risk is pairing a label with the wrong product. FvdPremiumPackSale85 is the odd one out: by its return value and its position it becomes ConversionPremiumSale, not another premium sale. The three products that share "premiumpacksale" stay distinct labels, so the switch still compiles with no duplicate case. I could have added aliases and kept the old names, but that keeps the duplication I am trying to remove. Every other reference to the old members, such as licence checks, stored values and analytics, probably needs the same rename and still needs a look. A test should assert the exact string for each product, including the shared "premiumpacksale" ones. It should also check that Unknown still throws InvalidOperationException.